When the template page can't be opened while filling the PDF form, the user sees an error message but filling continues and draws against a stale or empty page. The form may still be recorded. Filling should stop cleanly once the error is shown, so no broken output is produced.

Right now both template-opening spots catch the exception, show "init40pnr" plus the message in a MessageBox, and fall through. The comments even say so: on page 1 everything below keeps drawing against whatever mintPDFPage holds, and the later page open just carries on filling. That produces a corrupt or half-drawn document. It also lets the form get recorded as if it succeeded. Rethrowing would change how callers see the failure. So the simpler fit is to keep the message and return from the method right there.

On the later page, the pdf object is already in use by then, so I close it with pdf.close() before returning rather than leaving it open. On page 1 I only return. Whether pdf needs closing at that earlier point is worth a second look. A test should force the template open to fail on each page and check that nothing further is drawn, the document is not left open after the later-page failure, and no record of the form is written.